Sorting a ListView by key does not behave like the old control. Key 0 should sort by the item text and key 1 by the first subitem, but today every key lands one column too far right. Rows with a different number of cells silently fall back to sorting by text. Changing the sort order through SetSortOrder does not re-sort a list that already has a sorter. Migrated forms sort wrongly as a result.

Today the sorter's comparison reads SubItems[_sort_key + 1], so key 0 means the second column and the item text can never be chosen as the key. It also takes that path only when both rows have the same SubItems.Count, and otherwise compares item text. A single short row therefore changes how the whole list orders. I'll make the key index SubItems directly and treat a missing cell as empty text. A short row then sorts first in ascending order instead of switching to a different comparison. I don't want to keep the count-equality guard, because it hides exactly that case. I also need to check the callers and the FloatingColumnSort tie-break, which probably assume the old offset.

SetSortOrder only sets list.Sorting. An attached ListViewSorter keeps its own Order, so nothing visibly changes. When a ListViewSorter is attached, I'll push the order into it and call Sort(). Tests should pin down that key 1 sorts by the subitem column and key 0 by the text. They should check that a row without that subitem sorts first, and that flipping to Ascending re-sorts. Existing tests that used key 0 for the subitem move to key 1.